The MinoVel wafer loader module no longer builds against the current shared libraries. The core tester API and the utility helpers have changed: the wafer-table vacuum and pin methods, the error-handling helper, the message-box helper and the prepare-to-receive call all take different arguments now. The tester type name is also ambiguous here. Besides that, the host cannot treat the loader as a peripheral the way it handles other loader modules. I want the module to compile again, with the wafer handling behaving as it does today, and the host able to use it as a peripheral.

The loader keeps a reference to the bond tester typed as `CoreCondorSigma`, which `InjectBondtester` sets with an `as` cast. Through it the loader drives the wafer table with `HoldWaferToPins`, `HoldWaferToWorkholder` and `EjectWaferPins`, each called with an `ensureLocalPressureDetectionIsOff` flag. It reports swallowed socket, disconnect and timeout errors through `Utils.HandleExpectedException(ex, accumulate: false, isUserWarning: false)`. It asks the operator to confirm the move to the load/unload position with a three-argument `MessageBoxShow`. It calls `PrepareToReceiveWafer(liftWafer, withWaferOnMagazine: false, ...)`. All of these now point at signatures that have moved on. The class also only implements `IWaferLoader`, so the host cannot handle it through the peripheral contract it probably uses for the other loader modules.

The bare name `CoreCondorSigma` probably now resolves to the `WELRORA.CoreCondorSigma` namespace rather than the class. I will fully qualify the type, both on the field and in the cast in `InjectBondtester`. A using alias would also work, but I have only two spots to touch, and the qualified name makes it plain which type is meant. The cast still yields null for a wrong type, as it does today, so the injection path behaves the same.

For the wafer-table calls, the replacement parameter is named `check`. I will carry each current boolean over unchanged. Where the code passes true it passes `check: true`, and where it passes false (`HoldWaferToPins` in the branch taken when not going online remote and in both pin-lift sequences) it passes `check: false`. This keeps the rename mechanical, and the vacuum-leak wait of two seconds between releasing the workholder and ejecting the pins stays in place. I still need to read the new wafer-table code to confirm that `check` really means the same thing the old flag did and is not inverted. Otherwise this turns into a silent behaviour change in the most sensitive part of the load sequence.

`HandleExpectedException` now takes `displayMessageToUser` instead of `accumulate` and `isUserWarning`. Every call here passes false, meaning log and carry on, so `displayMessageToUser: false` is the natural mapping. This includes the "No wafer table configured" case, where the exception itself still carries `Accumulate = true`. I should check whether the helper still honours that property. For `PrepareToReceiveWafer` the parameter is now `applyVacuumToPinsBeforeReceivingWafer`. Passing false matches the current intent of not doing anything extra before the robot hands over, but the name differs enough that I need to look at the tester side before calling it equivalent. `MessageBoxShow` now wants a default result. I will give it `MessageBoxResult.OK`, which matches the first button of `OKCancel`. That does mean that accepting the dialog by keyboard confirms a motion, so the wording of the question matters.

Finally, I will declare `IPeripheral` on the class. Whatever members it requires beyond what `IWaferLoader` already brings still need checking and possibly filling in elsewhere in this file. The Rorze loader has similar call-site churn (`LogStartBackgroundTask`, `UnloadSubstrate`), so the two modules should end up aligned.

A test should pin down a few things. The module builds. A fake bond tester injected through `InjectBondtester` is picked up, and a wrong type leaves the reference null. The pin-lift sequence calls the wafer-table methods in the same order with the same booleans under the new parameter name. Swallowed socket and timeout errors are logged without user display and retried up to the existing limit. Declining the load/unload confirmation returns without moving.